When a ranked opponent's lineup is made of NPC forms, the rank detail panel mutates the stored rank info each time it is shown. Every refresh drops one more NPC entry from the shared data, so reopening or refreshing the panel shows fewer and fewer cards, and any other screen reading the same rank info sees a shortened list. The panel should keep skipping the first NPC entry, as the arena list does, but it must leave the stored data untouched, so that repeated refreshes always show the same lineup.

Right now, when `rankInfo.npcForms` is non-empty, the panel sets `isNpc` and then calls `Remove` on `npcForms[0]` against the list that lives in `LocalUserData`. It then takes `cardCount` from the shortened list and indexes `npcForms[i]` in the card loop. Skipping the first entry is intended, since the arena list skips it too. The bug is that the skip is done by destroying data in a shared singleton, and it runs on every refresh of the same info. After enough refreshes the list empties and the NPC branch stops being taken.

My fix is to keep the list intact and apply the skip as an offset. `cardCount` becomes `npcForms.Count - 1`, and every read in the loop uses `npcForms[i + 1]` for quality, grade, card_id and star. I could have copied the list locally and removed from the copy, but that allocates on every refresh and hides the intent. An offset is cheap and makes plain that entry zero is left out on purpose. The `cards` branch keeps indexing by `i` unchanged.

On edge cases: the guard stays at `0 < npcForms.Count`. With exactly one NPC entry, `cardCount` is 0 and the loop draws nothing, which matches the old result after one removal. As long as the loop runs from 0 up to but not including `cardCount`, `i + 1` stays within bounds. I still need to confirm the loop's bounds and that nothing else in this frame relies on the old removal, for example code that reads `npcForms[0]` later expecting the second entry. Other readers of `rankInfo` probably saw the shrunk list before, so they now get the whole list. That is the intended behaviour, but those readers are worth checking.

A test should set up rank info with several NPC forms and refresh the panel more than once. It should check that `npcForms.Count` is unchanged after each refresh, that the rendered card count is `Count - 1` every time, and that the first rendered card comes from the second entry. It should also cover the one-entry case, where nothing is rendered and nothing goes out of range.